The PrismService constructor takes an IDialogService, and showFeedbackDialog takes a FeedbackContext. Both are written with short names. Once the view-model interfaces and the feature card type move into their own file and the using lists are trimmed, those short names may no longer resolve to a single type. Both need to point clearly at the intended types so the service still compiles.

Right now PrismService's internal constructor takes an IDialogService and showFeedbackDialog takes FSharpOption<FeedbackContext>. Which types these mean depends entirely on the using directives. The view-model declarations are being reorganised: some interfaces and GroupedFeatureCardViewModel go into a new file, and unused usings are dropped elsewhere. After that, the short names could resolve to the wrong type or become ambiguous. I'll write them in full, as Mvvm.ViewModels.Windows.IDialogService and Vallavan.Services.FeatureTelemetry.FeedbackContext. I prefer that to adding or rearranging usings, because those shift again the next time files are split, while a qualified type name keeps working no matter which usings a file has.

The other half of this partial class has to agree. New, the dialogService field, the explicit IPrismService.FeedbackDialog, and the DialogService property should all name the same types, and WorkspaceService's field and property need the same change. I probably also need to check that IPrismService itself declares these same types. There is no behaviour to test beyond a clean build. A feedback dialog should still open, with or without a context passed in.